The static conversion and movement helpers on RawUInt64Cursor (FromLocation, Advance, Retreat, ToLocation) each build a value, copy it into a separate result local, and then return that local. The extra step makes short methods harder to read. The sibling cursor types in the Buffers namespace have the same pattern, and the set should be cleaned up consistently. Behaviour must not change.

Each of these four methods declares a local named result. It then constructs the real value: a RawUInt64Cursor from location.Storage and location.Offset, a moved cursor at cursor.Offset plus or minus count * 8, or a BufferPosition from cursor.Memory and cursor.Offset. It assigns that value to result and returns result. The intermediate variable adds nothing, because the struct is copied on return either way. I will drop result and return the constructed local directly. I am keeping the named locals (cursor, moved, location) rather than returning the new expression inline, so the existing comment on Advance about whole-element movement and negative counts stays next to the line it describes. Offset arithmetic is untouched, so Advance and Retreat still move 8 bytes per count.

The same cleanup belongs in the 16-bit, 32-bit and unsigned UInt64/UInt32 cursor types, so the code base stays uniform. In UInt32Cursor.ToLocation there is a redundant (ReadableBuffer) cast that I can probably remove too. That depends on whether the Memory type converts implicitly, which the compiler will confirm. Existing tests should keep passing without edits. A check that Advance by 3 adds 24 bytes and Retreat subtracts the same is enough to pin behaviour.